The image loader's tests miss three problems. A source that returns no cache control breaks the memory-cache check instead of being cached. When two disk files exist for one key, the purge keeps whichever the directory lists first rather than the newest. And when two callers share one load and the first cancels, the second caller gets that cancelled result back. The tests should pin the wanted behaviour: images without an expiry are cached in memory and on disk, the newest file survives a purge, and a caller who did not cancel still gets its image.

In the pipeline, a memory-cache hit calls item.CacheControl.IsValid() directly, so a source whose result carries no cache control probably fails there on the second load. The purge passes matches.Skip(1) to PurgeOldCachedFiles, so it keeps whatever comes first in the listing, not the file it chose to serve. For shared loads, a task that ran to completion returns loadTask.Result without checking the result's Cancelled flag. A load stopped by its first caller's token still completes, just with a cancelled result, so the second caller receives it. In the pipeline I treat a missing cache control as valid, purge every match except the chosen file, and start a fresh RealLoadAsync for the waiting caller when the shared result is cancelled.

To test a missing expiry, TestSource needs a nullable Expires, and it returns no CacheControl when that is null. The existing filename assertion then uses Expires?.ToUnixTimeSeconds(). The new case uses a second key, "b", with Expires = null. It checks that the first load returns the bytes, the second comes from MemoryCache, and a fresh loader from NewLoader finds it in DiskCache. I leave the exact file name for an entry with no expiry unasserted, because the existing name check requires an EXP= part.

For the purge, I copy the current cache file to a second name under the same key with a far-future EXP value. Then I list the directory and move the first listed file's creation time an hour back, so the oldest file is always the one listed first. If I relied on how names sort, the test would pass against the old Skip(1) by chance. After a load that should come from DiskCache, the purge may run in the background, so I wait with SpinWait.SpinUntil for one file, up to 5000 ms. Then I assert that the survivor is listed[1].

For cancellation, a second source with its own gate keeps the load in flight. I start one call with a token and a second call without one, cancel the token, and then open the gate. The cancelled call must report Cancelled, and the other must report Origin. Reusing the earlier loader is fine because key "b" was not loaded in this test. The new task is also stored in RunningTasks under the cache key. Whether that entry is cleaned up later still needs a look.